Every place that needs a fixed string, such as an XML attribute or element name in the bookmark value mapping or a separator in the engine's filter and list building, gets it through a static lookup whose class and method names are unreadable. That makes the code hard to read, review and search, and it is unclear what the call is for. I want each of those call sites to use one clearly named string accessor, with the same numeric keys, so every produced and parsed string and all behaviour stay exactly as they are.

Right now the bookmark value mapping code reads and writes its XML entirely through integer-keyed string lookups. MappingFromNode reads the value type attribute and converts it with Convert.ToInt16. It lower-cases the two flag attributes and compares them to a looked-up word. It reads the plugin name and current value format. Then it selects three child nodes for Text, Parameter and Datasource. MappingToNode does the reverse: it creates the element and its attributes, and it creates a child element per value type. Every name there comes from A0NugDQtVbaZ4v4smZ.WHQp5SZl6yB9bmxY5m.SqbQpdPKDn(key). The engine code that builds filter expressions and joins row values uses the same call for its prefixes, connectors and separators.

The behaviour itself is not broken. The problem is that the accessor's name says nothing. A reader cannot tell that these calls all fetch constant strings from one table. Searching for them or reviewing edits near them means carrying around a meaningless identifier. So I want one readable entry point, HiddenStrings.Get(int), with every call site moved to it.

I could also replace each call with a literal string. I am not doing that. It would mean reading out the table's contents, and it would make this rename a behaviour-sensitive change across many files. I am also not adding a thin wrapper while keeping the old name callable. Two names for the same lookup would leave the confusion half in place. The cleaner result is that every caller uses the new name with exactly the same integer argument. The keys are the part that must not drift. 9286, 9308, 9336 and the rest through 9740 in this file, and 9094 onward in the engine, have to stay the same one for one. A wrong key would quietly rename an XML attribute or change a separator.

A few oddities stay as they are on purpose, because this is a rename and not a cleanup. In the Text, Parameter and Datasource branches of MappingToNode, the element made by CreateElement is overwritten at once by the child's MappingToNode result. I am only changing the accessor name there. The catch in MappingFromNode that turns any failure into a null result also stays untouched. So do the rules, stated in the comments, that the plugin name and CurValueFormat are written only alongside a true flag.

The change cannot be limited to this file. The engine's list and filter building calls the old accessor too, and further calls continue past what I have open, such as the result prefix near 9178. Other files probably use it as well. I need to search the whole project for the old identifier and update every occurrence, so nothing still points at a name I intend to retire. I also need to make sure the accessor itself ends up exposed under the new name.

For tests, the useful thing to pin down is that output is byte-for-byte what it was. A round trip through MappingToNode and MappingFromNode should give back the value type, both flags, the plugin name, the format and the child objects. A node with the flags false should still map back to false with default plugin name and format. For the engine, a filter expression built from several filters, and a joined value list with its trailing-separator trim, should match the strings produced before the rename.